When a request fails with an unhandled error, the console's HTTP response body carries the exception's own message back to the caller. Callers should get only a generic "Internal Server Error" body with the 500 status. The real error text should stay in the server log for diagnosis.

The bootstrapper's pipelines.OnError handler logs the request URL and the exception's message. It then turns a.Message into the response through Nancy's implicit string-to-Response conversion and sets the status to InternalServerError. So whatever text the exception carries reaches the client. I want to keep the Log.Error call and the 500 status, and change only the body to the fixed string "Internal Server Error". The simplest way is to keep the same implicit cast with a constant. Building a custom Response type would add code for no gain. I also update the comment so it no longer claims the error text reaches the caller.

The existing test calls console/ServiceStatus, which fails under Mono because there is no service manager. It currently asserts that the body equals new NotImplementedException().Message. That assertion has to change to the literal "Internal Server Error". The test should also keep checking the 500 status and the Access-Control-Allow-Origin header, so the error response is still pinned down.